The command log is supposed to hold only the six newest entries, newest first. It only stays in bounds when every command takes an argument. A one-word command such as `release` or `reset` adds an entry without trimming. After a few of those the log grows past six lines and never shrinks again. The log should stay at six entries whatever mix of commands is entered.

Each command writes a line such as "Ivoked `branch` with ..." at the front of `memory.Builder`. The trim then splits the builder on "\n" and, when `split.Length - 1` is exactly 6, drops the last piece and rewrites the same StringBuilder. That trim sits inside the branch that handles two-word commands, so one-word commands such as `release` or `reset` never reach it. Because the check is an exact `== 6` and only one piece is dropped per pass, the log can get past seven pieces between two-word commands. From then on the count never equals 6 again, and the log keeps growing. Switching to `>= 6` would not be enough either, since one pass only removes one piece.

I plan to move the same split-and-trim block out of the two-word branch so it runs after every line read. Each read adds at most one line, so the builder never gets beyond seven pieces and the exact comparison holds. The first time the log reaches six lines, the seventh piece is the trailing empty string after the last "\n", and dropping it is harmless. Later the seventh piece is the oldest line. Lines that add nothing simply don't hit the condition. I keep rewriting the existing builder rather than replacing it, because GetBuilderWithIndent reads that instance.

A test should mix one-word and two-word commands well past six entries. It should assert that the builder holds exactly the six newest entries, newest first, and that the indented output shows the newest entry.